The hail (Australia) loss-calculation setup stores its SQLite conduit in a variable called `hasil`. The name does not say what the object is, and it makes the wiring of the peril database hard to follow. The variable should get a name that says it is the hail database conduit. Behaviour must not change.

The setup method builds a SQLite connection string to the HAILAUS database file in the hailaus hazard folder. It wraps that string in a ConduitService held in `hasil`. The same object is then used three times: assigned to Countries.PerilsDatabaseConduit, registered in PerilsDependentDatabaseConduits under ModelDescriptor.HailAUS, and passed as the first argument to LossCalculators.GetLossCalculator. Because one variable feeds all three places, a meaningless name hides the fact that the calculator, the global peril conduit and the dependent-conduit entry all share one hail database connection. I am renaming it to `hailConduit`, which matches the `exposure` and `result` conduits next to it.

This is purely a rename. I am not pulling the conduit into a helper like GetExposureConduit, because that would widen the change past readability. Every use has to be updated, or the build breaks, and the three call sites must still get the same instance. I am also renaming `filename` to `connectionString` in SimpleTest, because that value is a full connection string, not a file name. No new test is needed. The existing hail run should produce identical results, and a clean compile confirms no reference was missed.